Status text here is produced by a localization helper whose namespace and method names are unreadable. Other parts of the code are being moved onto a clearly named localization entry point, so this file is now inconsistent with them and hard to follow. The statusLabel messages for the missing-file and failed-download cases should go through that same readable helper. The text users see must not change.

In the catch branch that handles a failed fetch of `url`, the code sets `statusLabel.Text` in two ways, depending on `fileExists`. Both calls go to `______x____xx_x_x__xx_xx` on `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x`. When the file exists, the call passes a decoded key and `ex.Message`. Otherwise it passes a key, `0` and `false`. Elsewhere these same calls, in the (key, int, bool) argument shape, are becoming `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. So this file should use that entry point too. Leaving it on the old path would mix two names for one job. It may also break the build if the old member is going away, which I should check.

The plan is a plain call-site swap. The `DecodeString` keys and the trailing arguments stay exactly as they are. The logger call after the branch keeps its message and its `116` code. I'm not wrapping or aliasing the old helper, because the other files call `Localization` directly and I want to match them. I still need to confirm that `GetText` has overloads for both shapes used here, the formatted (key, message) form and the (key, int, bool) form. A useful test drives both `fileExists` branches and checks that `statusLabel.Text` shows the same localized text as before, including `ex.Message` in the first case.